The item-source switch for connected devices refers to transfer types by names that differ from those used elsewhere in the app. Each device kind (MDS, Lifeblog 2.x, file storage) should map to its item source under the transfer-type names the rest of the code agrees on.

When a device connects, this switch picks an item source from `dev.TransferType`. `WMDRM10` gives an `NPMCMDSItemSource`, `LifeblogLegacy` gives an `NP2xItemSource`, and `FileStorage` gives an `NPFileTransferSourceItem`. Any other type leaves `newSource` null, so the transfer is ignored. Other parts of the project are moving to three names: `MDS`, `Lifeblog` and `File`. These cover the sync manager factory calls, the drag-drop copy handler, the device controller and the browse helpers. This file's old labels would then either fail to build or stop matching the values devices actually report. I'm renaming the case labels and keeping every body as it is. `MDS` pairs with the MDS source, `Lifeblog` with the 2.x source, and `File` with the file-storage source.

The `as` casts still pass null through when a device lacks the expected interface, and I'm not changing that here. The rest of the project probably still needs a look for leftover old names. A test should check that each of the three types builds the matching source class, and that an unlisted type leaves `newSource` null.